Several overworld tests (the sign, the king and baker talk, the companion joke, the shop purchase, the orb-placement companion and the survivor shop mechanic) quietly substitute the generic DialogueBubble prefab under the "SignDialogueBubble" and "PixelDialogueBubble" paths before running. That hides whether the game can actually find the bubble it asks for. The tests should run against the real prefab loading so a broken bubble lookup fails them.

Right now, partway through building its scene, each of these tests registers an alias. It calls Asset with "Prefabs/Dialogue/PixelDialogueBubble" or "Prefabs/Dialogue/SignDialogueBubble" and passes the object from Resources.Load of "Prefabs/Dialogue/DialogueBubble". The mechanic test in the shop file goes further: it reflects into a private static "cache" field on Resources and writes a list holding that same prefab under the pixel path. Whichever of those two paths the dialogue code requests, it gets the generic bubble. If the path the game uses ever stops resolving, these tests still pass, and they are the very ones meant to exercise dialogue bubbles.

I'll delete every alias and the reflection hack so the dialogue code resolves its bubble through the normal lookup. I could move the aliasing into a shared fixture helper, but that keeps the fake and the reflective write into Resources' internals, which breaks the moment that field changes. I still need to confirm that the paths the sign, companion and shop dialogue code request actually load a prefab under the test setup. Otherwise the tests will now fail or throw, and rightly so. The tests should pin down that each scenario still shows its bubble, reached only through the real lookup.